C# code files that use #region / #endregion are not parsed reliably into their classes and methods. When a preprocessor line sits just before a class or method header, the header position the parser records can come out wrong. A typical page class has a nested record-control class inside a region followed by its own methods. For such a class, GetSectionClasses should report the nested class under its section. FindClass should list only the outer class's own methods. GetMethodCode should return the exact body, even when a string in it contains a brace. Bare method snippets must keep working.

In the scan over the masked text, each opening brace takes its header from the last ";", "{" or "}" before it. The code then strips any line beginning with "#" from that header slice using a multiline regex. headerStart is computed from headerText, which is that already-shortened string, yet it is added to boundary as if it were an offset into masked. Once a #region or #endregion line has been removed, the two no longer line up. That is exactly what happens for LoadData, whose slice begins with the line break before the #endregion after the nested class. LineStart therefore probably lands on the wrong line. A preprocessor line containing ";", "{" or "}" would also still move the boundary, because stripping happens only after LastIndexOfAny has run.

I want preprocessor lines out of the masked text before the character loop starts. Each one gets replaced with spaces of the same length, so every later index still maps onto the real source. The header slice can then be used as is, with no second regex. I keep the pattern anchored at line start with optional spaces or tabs, matching up to the line break. A "#" further into a line is left alone, which should be fine as long as string contents are already masked. Probably I need to check that GetSectionClasses reads regions from text that is not blanked. Otherwise section lookup would break.

The test should be a realistic file. It needs a namespace and a partial class with a base type. Inside go a region holding a nested class whose constructor has ": base() { }", then #endregion, then a method containing an if block and a string holding "}". It should pin down three things: the section returns only the nested class, ShowOrders' method list is only LoadData with the constructor excluded, and the LoadData body comes back verbatim. A short snippet check confirms that a bare method still falls into the unnamed class.